The filesystem-watcher dispatch code no longer compiles. It reads the payload of rename and create events through `Item1`, `Item2` and `Item3`, but the `fileSystemWatcherEvent` cases now expose those fields under different names. These handlers need to read the same data through the names the types now use. No behaviour should change.

Today the code casts `ev` to `MiscBeforeDb.fileSystemWatcherEvent.FsweRenamed` and reads the old full path, the second string and the timestamp from `Item1`, `Item2` and `Item3`. For `FsweCreated` it reads the full path and timestamp from `Item1` and `Item2`. The union case classes now expose these fields as lowercase `item1`, `item2` and `item3`, so the old accessors no longer resolve. The fix is to read the same fields under the new names. The locals `b`, `c`, `d`, `e` and `k` keep their types and meaning, and the `fail2` report and the hand-off to the handlers stay as they are.

I could add `Item1`-style aliases on the case classes so callers don't change. But the rest of the project is being brought in line with the regenerated type surface, so adding a second naming would only spread the inconsistency. I still need to check other places that read `Item1` and `Item2` on `fileSystemWatcherEvent` cases, because they would break the same way. A test should check that a rename event reaches its handler with the old path, the second string and the timestamp in the same order as before, and that a create event does the same with its path and timestamp.